When a super points dialog opens on one screen, such as the loading screen, and the user then moves to another screen, the dialog stays behind on the old screen. The user never sees it, and it blocks later messages from showing. The dialog should follow the user onto the screen that resumes. On a fresh launch it should simply be closed.

Today SuperPointsDialogFragment calls LpBackend.Instance.OnMessageStartShowing in OnCreate. Its teardown path calls OnMessageEndShowing. Nothing ties the fragment to the activity that is visible. If the dialog is created over the loading screen and another activity resumes on top, the fragment stays attached to the old activity. The backend still counts the message as showing, so later messages wait behind a dialog nobody can see. The base activity already calls MessageDialog.MoveOpenDialogsTo(this) on resume and MessageDialog.DismissAll() in CancellUnwatchedNotifications. I'll follow that pattern. A static reference holds the current dialog. A static method dismisses it if its Activity differs from the given one, then shows NewInstance of the same message id over the new activity. With null it only dismisses.

The tricky part is the backend bookkeeping. Dismissing the old fragment runs its teardown, which would call OnMessageEndShowing. I don't want that when the dialog is being moved. The new instance's OnCreate calls OnMessageStartShowing again, and end-then-start could let another message slip in between. So a _moved flag suppresses the end call. The null case also sets the flag, which probably needs a look to confirm nothing stays marked as showing. Teardown must clear the static only if it still points at this instance. Otherwise the old fragment's late teardown would clear the new one. The base activity has to call the method in both places. A test should show the points dialog surviving the move to the main screen and staying until tapped.